The CDA writers for the U6 and U7 child examination booklets, the Mutterpass and the shared level-1 writers all fetch the narrative "text" element with an explicit cast to XmlElement. That cast does nothing, because the XmlElement indexer already returns XmlElement. It adds noise to many near-identical methods and draws redundant-cast warnings from analysis tools. I want these lookups written without the unneeded cast, consistently in every writer that uses the pattern. The generated CDA documents must stay exactly the same, and so must the behaviour when a section's layout is wrong.

Every level-1 insert method in this U6 writer starts the same way. It takes the wrapper element from CreateSection, indexes into its "section" child and then that child's "text" child, and casts the result to XmlElement. This happens in InsertLevel1CDAForErhobeneBefunde, InsertLevel1CDAForErgaenzendeAngaben, InsertLevel1CDAForKoerperlicheUntersuchung, InsertLevel1CDAForDiagnosis, InsertLevel1CDAForImpfungen and the method near the top of the section code. The node is then used as the parent for the table, or, in the Erhobene Befunde case, for the several Create* blocks appended in order. The string indexer on an XmlNode is typed to return XmlElement. pSection is an XmlElement, so pSection["section"] is already an XmlElement, and so is its ["text"]. The cast therefore changes nothing about the type. It is leftover noise that analyzers report as redundant.

I am not tidying this in one file only. The same expression appears, with the same cast, in the U7 writer, in the Mutterpass writers and in the shared Dal writer. There it shows up in a parenthesised form assigned to cNarrativetext. A fix in one place would leave the codebase inconsistent and the warnings still present. So I drop the cast at every occurrence of this lookup. Other writers probably follow the same pattern and still need a look so they end up matching.

One alternative suggests itself. The repeated "section"/"text" navigation, and the comments repeated above it, could go into a small helper that returns the narrative node and perhaps checks for null. I am deliberately not doing that here. A helper that throws a clearer exception, or skips the section when the node is missing, would change behaviour. The existing comments describe that behaviour precisely: a missing child yields null, and the later AppendChild throws a NullReferenceException. Switching to `as` or `var` is also possible, but `as` implies a type uncertainty that doesn't exist. Writing the declared type and dropping the cast keeps each line readable and unambiguous.

The main edge case is the null path, and it is unaffected. Casting a null reference to XmlElement yields null without throwing. So with or without the cast, a missing "section" or "text" child fails in the same place. If "section" is missing, the failure comes from indexing into null. If "text" is missing, it comes at the AppendChild calls. The comments in these methods that explain this failure stay accurate and need no edits. Nothing about table construction, row order, captions or the TranslateTruthValue handling is touched.

Since this is a type-level cleanup, the test that matters is that the output is unchanged. For a fixed U6BO, U7BO or Mutterpass input, the generated CDA XML should compare equal to what these writers produce now. The section text nodes should contain the same tables in the same order. A check that a malformed section still raises a NullReferenceException would pin down that the failure behaviour is preserved. Beyond that, the build should compile without the redundant-cast diagnostics at these sites.